Several template modules in the manager misbehave on error paths. When Play bails out because no data source is chosen or the static text is empty, the router play message is still sent even though nothing plays. Adding a playlist item in data-source mode with no data source selected fails with a thrown exception instead of a clear prompt. And when the timed auto-stop on the worker thread fails, the error is only logged, so the operator never learns the layer may still be on air. All three should behave sensibly and visibly.

Right now the Play handler calls ucProbel.AddPlayMessage() right after UiHelper.SetBusyState() and before the data checks. If it is in data-source mode with nothing selected, or the static text is empty, it returns early. The play message has already gone out by then, and the comment there admits this. The fix is to move the call down. It should sit after the template data is built and just before casparService.PlayTemplate, so the message only goes out when a play will actually be attempted. Another module has the same Play structure, so it gets the same move.

For adding to the playlist in data-source mode, the code dereferences ucDataSource.SelectedDataSource.ID without a check. It relies on the catch to report the resulting exception. I'll add an explicit null check that shows the same "Select data source, please." warning Play uses, then returns before any field values are added. This also means fieldValues stays untouched on that path. The playlist, channel and template still aren't null-checked. I'm leaving those alone, and the comment will say so plainly. The sibling module gets the identical guard.

BackgroundWorker_DoWork runs the delayed stop on a worker thread and swallows exceptions after LogHelper.LogException. Directly calling UI there would be a cross-thread error. Marshalling through Dispatcher.Invoke to UiHelper.ShowException is the straightforward route. The worker has no RunWorkerCompleted handler, and adding one would be a bigger change than needed. I'll apply this in every module that has this worker pattern and update the doc comments that say errors are only logged. A test should check three things. An early-returning Play sends no router message. Adding in data-source mode with nothing selected warns and adds nothing. A failing stop surfaces an error to the operator.